The Gewässerarten selection form still refers to the Firebird ADO.NET provider under its old namespace, FirebirdSql.Data.Firebird. The project is moving to the newer provider, which publishes the same classes under FirebirdSql.Data.FirebirdClient. Until this form is moved over it will not build against the new assembly. The other selection forms are being moved at the same time, and this one should match them. The form's behaviour must stay exactly as it is: loading the list, the grid, printing, and deleting after the "Möchten Sie diesen Datensatz wirklich löschen?" prompt should all work as before.

The form holds a public FbConnection named fbCon, a FbDataAdapter daGrid, and four FbCommand fields (comGrid, FbCommand2, FbCommand3, FbCommand4). InitializeComponent creates each of them. The delete handler builds its own FbCommand, comDelete, and adds an "@ID" parameter typed as FbDbType.Integer. It fills that parameter from the focused row through GetCurrentCellValueINT, then runs ExecuteReader and closes the reader straight away. Every one of these references uses the full name FirebirdSql.Data.Firebird, and the file also has a matching using directive at the top.

The cause is the namespace move in the newer provider. The type names FbConnection, FbCommand, FbDataAdapter and FbDbType are unchanged, but they now live in FirebirdSql.Data.FirebirdClient. So the fix is a rename of the namespace wherever it appears. The using line, the field declarations, the constructor calls in InitializeComponent, and the declaration and construction of comDelete and the FbDbType reference in the delete path all change. No statement changes beyond its namespace.

One option is to keep only the using directive and shorten everything to bare names such as FbCommand, since the directive already brings them into scope. I'm not doing that. InitializeComponent is designer code, and the designer writes fully qualified names; it would probably put them back the next time the form is opened. The other forms in this migration also keep the full form. I'm only swapping the namespace segment. This keeps the change mechanical and easy to review across all the sibling forms. I'm also not adding a namespace alias to cover the old name, because the aim is to drop the old assembly reference entirely.

Edge cases are mostly about provider behaviour rather than syntax. The delete path calls Prepare before it adds the "@ID" parameter. That order worked with the old provider, and I should check it still works with the new one, because a provider that prepares more strictly could raise an error. The pattern of running ExecuteReader and closing it for a DELETE should carry over. Whatever connection string gets assigned to fbCon elsewhere probably needs a look too, since the newer client may read some keywords differently. I'm leaving those parts of the logic unchanged here. That includes deleting only the focused row even when several rows are selected.

Beyond this file, the project references need to point at the new provider assembly instead of the old one. Each remaining form and shared unit that names FirebirdSql.Data.Firebird must be moved in the same pass, such as the Parzellen, Indikationen and Unterlagen selection forms. A shared data module that hands fbCon to these forms probably needs the same treatment, or the types will not match when they are assigned. A search for the old namespace across the project should come back empty before building.

For testing, the build compiling against only the new assembly is the first check. After that, opening the form should fill the grid through daGrid. Confirming the delete prompt should remove the focused record by ID and leave the rest in place. Answering No should change nothing. A preview and a print run should still produce output as before.